The spreadsheet export test saves the report's column layout on the control and sends empty prefs with the export call. It never checks that export honours the layout sent in the request, which may be unsaved. It also never checks that the export form posts to Export.aspx.

Right now ExportWritesTableAsSpreadsheet creates the report control through NewControl with the full prefs: the "Hour" ctitle plus the startTime and count columns. It then posts "<prefs/>" to Export.aspx inside the Report "get" call, and asserts the worksheet name "1.Test report - Hour". That only shows export can fall back to the control's stored prefs. In real use the browser sends its current report definition through the export form, and that layout may never have been saved. I want to flip the setup. The control gets "<prefs/>", and the column prefs travel in the Call instead. Then the "Hour" in the worksheet name can only come from the posted prefs. One edge to watch: if the server merges stored and posted prefs, empty stored prefs must not override what was posted. Whether the server code already handles this still needs a look.

I also want the test to fetch CardioLogLite/Data/exportForm.aspx through Site.Get and assert it contains action="Export.aspx". If the form posted somewhere else, the export path this test covers would never be reached from the page. I'm keeping both checks in this one test rather than adding a second one, so they share the InsertEvents setup and the existing namespace-based spreadsheet assertions stay unchanged.